The test of GameManager's debug switches calls FrictionTypeChanged, ShadowOn, LightOn and PhysicOn directly on the instance. It never goes through anything a player would touch. The scene the harness builds has no debug panel for these switches. Because of that, nothing checks that a tap on a panel control reaches the right switch or that each control starts in the "on" state. RenderBGOn and RenderNPCOn are not tested at all. I want the test to operate the debug panel by tapping it the way a user would. It should also cover hiding the background scenery and the NPCs.

Right now the test takes GameManager.Instance and calls its switch methods with explicit booleans. It sets friction type 1, turns shadows on then off, lights off then on, and physics on, off and on again. That checks GameManager's logic but skips the wiring in between. The harness scene has no debug UI, so the test has nothing to tap. That is the real gap.

The scene builder needs a debug panel under the UI root. It gets one button per friction choice and a Toggle for each of Shadow, Light, RenderBG, RenderNPC and Physic. Each toggle's onValueChanged is wired to the matching GameManager method. All toggles start with isOn true, so a first tap means "off" and a second means "on" again. This ordering shapes the test. Shadows must be asserted None after one tap and Hard after the next. Lights go disabled then enabled. Physics needs one tap to reach the kinematic, collider-off state for the rock and a second tap to restore it. The earlier PhysicOn(true) step before the first "off" check goes away.

For RenderBG to mean anything, GameManager's m_bgObj has to point at something real. I plan to give PlanetMap a MeshRenderer and set that private field through Player.SetField, since GameManager probably exposes no setter for it. I could instead call the switch methods from a helper, but that would skip the part that actually needs checking. The test should assert that PlanetMap's MeshRenderer is disabled after one RenderBG tap. It should also check that Planet/Area1/TimeAttackChara is inactive after one RenderNPC tap. Whether RenderNPCOn really finds that object through its own lookups still needs a look.

The friction check only taps Friction1 and expects Minimum on the MobilityPhysic material. The buttons capture a copy of the loop index, so each button gets its own friction type rather than all sharing the final value. The remaining assertions keep pinning the physics off state as before: the vehicle stays non-kinematic with its collider on, and the area floor's collider stays enabled.